The switch that chooses which XML message class to deserialize into keys every case on a bare number such as 1000, 1006 or 1093. Readers cannot tell which message each number is without looking it up, a wrong number is easy to miss in review, and the same codes are probably written by name elsewhere. I want each case to use the project's existing named message-type constants, so that every branch says which message it handles. Every code must still map to exactly the same class as today, and the shared branches must keep working as they do now.

Today the deserializer switches on `type` and has one case per numeric code. Each case builds an `XmlSerializer` for a specific class, such as `brLogin` for 1000, `brOrdList` for 1006 or `brEstm3` for 1099, and returns the deserialized object cast to `brData`. Two pairs share a body: 1047 and 1048 both become `brIe`, and 1034 and 1093 both become `brEstm`. Comments on those pairs say the caller must read `dataType` on the result to tell them apart. A comment above the switch warns that any new message type has to be added here or its messages come back as null. The logic is fine. The trouble is that the case labels are magic numbers, and the codes are not in numeric order, so it is hard to spot a missing or mistyped one.

The fix is purely a relabelling. Each literal becomes the matching member of `bnType`, for example `LOGIN`, `ORDLIST`, `IEGSREQ`/`IESTOREREQ` and `ESTM`/`ESTM2`. No case body, class name or return path changes. I could rewrite the switch as a lookup table from type to serializer, but that would change behaviour and error handling in a place where the null-return fallthrough matters. Keeping the switch and only naming the labels keeps the risk close to zero and leaves a simple one-to-one picture for review.

This only compiles if each `bnType` member is a compile-time constant whose type fits `type`. If `bnType` is a static class of `const int`, that works directly. If it is an enum while `type` is an int, or the other way round, the labels will not compile, so I need to check its declaration first. I also need to check that every name I use exists and holds the value it replaces. The mapping is irregular: `MANINFO` is 1017, `SUMMARY` is 1018, `CANCEL` is 1004 and sits among the 1030s, `GSTPAY` is 1051, and `OVERAREAGROUP2` is 1095. I also need to check that no two of these names hold the same value. If two did, the compiler would reject the duplicate case labels, which gives a useful check for free.

The shared branches need care. `IEGSREQ` and `IESTOREREQ` must stay stacked on one body, and so must `ESTM` and `ESTM2`, with their comments left between the labels. The comments still cite the raw numbers 1047/1048 and 1034/1093. That is acceptable, and it still helps someone who is matching wire traffic. The `default` handling and any code after these cases stay as they are.

I expect nothing else to need changing, since the constants probably already exist and callers pass the same values. Still, I want to grep for other switches or comparisons on these literal codes that could use the same cleanup. That would be a separate step.

A test should pin down the mapping. For each numeric code that used to appear, it should feed a minimal serialized instance of the expected class and assert that the returned object is of that class. It should also assert that each `bnType` member equals the literal it replaced, so a later change to a constant cannot quietly send messages to the wrong class. For the shared pairs, it should check that both codes produce `brIe` or `brEstm` and that `dataType` survives the round trip.